The debug/GM bonus entries that grant diamonds, food, iron, recruits and experience still tag themselves with the old reward-type enum for resources. The client now identifies currency rewards through the shared item-type classification, so these bonuses are not recognised as currency. The championship box reward window's drop-info conversion also needs to go through the shared message utility rather than the old extension-style call. Both should line up with the current reward and message model.

Right now each DBonus built for the five resource grants (DIAMOND, FOOD, IRON, RECRUIT, EXP, each 10000) sets its type to (int)RewardType.Resource. The amountType still carries the ResourceType, and that part is fine. What's stale is the category. Reward handling appears to have moved to ItemType, where currency is ItemType.ItemType_CURRENCY. I want each bonus to say type = (int)ItemType.ItemType_CURRENCY so whatever consumes DBonus classifies it correctly. I'm keeping ResourceType for amountType because the currency subtype still probably maps onto it. I should check that ItemType_CURRENCY's integer value is what the reward consumers expect, since the value is stored as an int and a mismatch would fail silently.

The championship box window currently builds DDropInfo via msg.dropInfo.ConvertToMain<DDropInfo>(). The extension form is probably being retired or moved, so I'm switching to the static MsgUtil.ConvertToMain<DDropInfo>(msg.dropInfo). It takes the same argument and the same generic target. I still need to look at other callers of the extension form and at any remaining RewardType.Resource uses elsewhere. A test should confirm that each GM bonus reaches the reward path as currency with the right resource and amount. It should also check that the box reward window receives a correctly converted drop info.